When the combined field list is built from the selected tables, a table whose own field list comes back empty still gets a comma separator. The result can have doubled or trailing commas, which breaks the generated field list. Empty tables should contribute nothing, separator included.

Today the loop over _SelectedTables appends ",\n" whenever the builder already has content. It does this before it calls st.GenerateFields with the config found under st.ObjectType.ToUpper(). So the separator goes in whether or not that table yields any fields. An empty result in the middle leaves ",\n,\n" back to back. An empty result after earlier content leaves a trailing separator. I will generate the fields first, skip the table when the string is null or empty, and only then add the separator and the fields. Trimming stray commas afterward would be more fragile than never writing them.

Edge cases: every table empty should give an empty string. A leading empty table should not cause a leading comma, and the existing sb.Length check already covers that. A null boCfg for an unknown type goes to GenerateFields as it does today. A test should pin down empty tables at the start, middle and end, plus the all-empty case.